The order view and report adapters implement IDataAdapter, but their Fill(DataSet) and FillPage(DataSet, startRow, maxRows) overloads only work when handed their own typed DataSet. A plain System.Data.DataSet, which is what generic IDataAdapter callers pass, fails with an InvalidCastException. These overloads should accept any DataSet and load the rows for the current fill parameters into it, as a normal data adapter would. The tests for every order view and report should fill a plain DataSet through both overloads, so this contract is covered and cannot quietly break again.

Each of these adapters has an IDataAdapter-style Fill(DataSet) and a matching FillPage(DataSet, startRow, maxRows). Both assign the incoming DataSet straight to a typed field such as OrderShortagesSet, OrderCompanyDataDateRangeSet, OrdersZeroValueSet or PickingSlipViewSet. Under Option Strict Off that assignment is a run-time conversion, and the comments beside it say so: anything that is not the adapter's own typed set throws InvalidCastException on that line. The Nothing check that follows, and the Else branch under it, can only ever see a typed set or Nothing. The PickingSlipView documentation even states that the DataSet "must be" a PickingSlipViewDataSet.

What I want is for the typed path to stay as it is, and for any other DataSet to go to the Else branch instead of blowing up. So the conversion becomes TryCast to the adapter's typed set, and the Else branch has to fill a fresh typed set and merge its tables into the caller's DataSet. I also have to update the PickingSlipView summary to say that. I considered switching on Option Strict or adding explicit type checks. TryCast is the smallest change that keeps the existing Nothing test meaningful. I still need to look at each adapter's Else branch to confirm it really creates the typed set, fills it and merges into the argument, rather than returning zero or throwing. The same TryCast change is needed in every adapter this test file touches, not only the few I already have open.

Edge cases: a Nothing argument still falls into the Else branch, so I should check that branch does not dereference it blindly. FillPage must pass startRow and maxRows through to the typed fill before merging, so a plain DataSet gets one page and not the whole result. When the merge brings in an empty table, a test reading Tables(0) still works, but it proves little.

For the tests, I'll add a small shared helper, Plain. It takes an Action(Of DataSet), fills a brand-new DataSet through it, and returns one column of Tables(0) via the existing Values helper. Each adapter block then sets its fill parameters with Params, as it does today, and asserts the same expected value through both Plain(Sub(p) adapter.Fill(p), ...) and Plain(Sub(p) adapter.FillPage(p, 0, 1), ...). The typed-set Fill assertions that used to sit there become redundant, because the typed overloads are already exercised by the FillPage and GetRecordCount lines above them. The file summary should mention that these loads go into a plain DataSet.

OrderZeroProducts and OrdersZeroValue currently fill March5 to March6 and assert zero rows. On a plain DataSet that would only show that nothing threw, not that rows arrived. I'll move them to March7 to March7, where the reader checks elsewhere expect N3 and N4. The test then expects "N3|N4" from Fill and "N4" from FillPage(p, 1, 1). That second assertion also pins down that the page offset is honoured on the merge path, not just the page size.

Alongside this, OrdersTests and OrderTemplatesTests should gain the same kind of plain-DataSet fill for their adapters. For the master/detail sets, the tests should check the row counts of both merged tables by name. That catches a merge that drops the detail table, which a Tables(0) check here would miss.